When this command clears a family's connectors, placement plane and void bodies, each removal request is meant to run inside the command's own transaction and without refreshing the model browser; the browser is refreshed once at the end. Today the calls pass two bare `false` values, and nothing guarantees they reach behaviour that both skips a separate transaction and holds back browser updates. The cleanup should be one undoable step, with no browser churn between steps.

In the cleanup path, the command gets the connector delete, placement-plane remove and void-bodies remove-all requests from CeTransactionManager. It calls each with request.Execute(jz.ActiveDocument, false, false) and then deletes the matching manager's attributes. The separate placement-plane branch makes the same kind of call. The comments say what is intended: no own transaction, no browser sync, one refresh at the end. But two positional booleans say nothing at the call site. The request base class is getting an overload, Execute(Document, bool executeInTransaction, bool syncBrowserState, bool bGlobalChangeProc = false). It swaps isTransact for the duration of the call. When syncBrowserState is false it also wraps the run in a CeBrowserOnChangeSuspender. With that overload's trailing optional bool, a positional (doc, false, false) call may bind to a different overload than intended, or be ambiguous. I still need to check which other Execute overloads exist.

So I am switching every one of these call sites to named arguments, executeInTransaction:false and syncBrowserState:false. That pins each call to the new overload and makes the intent readable. I prefer this to keeping positional calls and relying on overload ordering. One thing I want confirmed first: the overload restores isTransact only on the normal return path, so an exception in the inner Execute would leave it changed. A test should run the full cleanup and check three things. It should be one undo step, browser change events should not fire per request, and afterwards connectors, placement plane and void bodies should all be gone, with their attributes deleted.